The regex runner cannot match the pattern. Its character-class checks pass an empty class description, so the single-character test and the loop that follows it never work: they fail or throw instead of consuming characters. Inputs the pattern should accept are rejected or error out, and that needs to be fixed.

Right now the runner pushes Testpos onto Stack and a marker onto Tracker. It then calls RegexRunner.CharInClass on the next character with "" as the class. The same empty class is used again inside the while loop that greedily consumes the rest of the text. CharInClass expects a class string with a header describing its set and category parts. With an empty string I expect it to read past the end, or at best never return true. Either way, the path through this branch is broken. The fix is to give both calls the real class descriptor. It has to be the identical literal in both places, because the first check and the greedy loop belong to the same set-repeat. That same literal is probably used in the sibling runners, so I will use the same one to keep them consistent. I am not going to rewrite the loop structure.

The bounds logic does not change. If fewer than 1 character remains before Runtextend, the branch still breaks. When the loop meets a character outside the class, it still decrements Testpos, so that character is not consumed. A test should cover several cases: text with a run of in-class characters followed by an out-of-class one, a run that reaches the end of the text, a single character, and empty input. In every case the test should confirm that matching completes without an exception.